The routine in YtIndirici that trims a partly downloaded video back to the end of its last complete mdat box walks the MP4 top-level boxes with its own hand-written loop. The project already has an MP4 box parser. There should be one implementation of this walk, so that fixes and edge-case handling apply to both places.

Right now the trimming code reads 16-byte headers in a loop. It decodes the 32-bit size and, when that size is 1, the 64-bit extended size. It stops on a size below 8 or on a box that runs past the end of the file. It remembers the end offset of the last "mdat" box, throws InvalidDataException if there is none, and cuts the file at that offset. Mp4Duz.UstKutular already enumerates top-level boxes as Kutu entries with Tur, Bas and Boy, but both it and Kutu are private. I'll make both internal, pick the last entry whose Tur is "mdat", and cut the file at Bas + Boy. That lets me drop the local loop and the System.Text import it needed.

I still need to confirm that UstKutular matches the old stopping rules. It must not return a box that extends past the file length, or SetLength would grow the file instead of trimming it. It also needs to handle sizes of 0 and 1 sensibly. A test should cover a file whose final mdat is cut short: the result should end exactly after the previous complete mdat. A file with no complete mdat should still raise the same error message.